The user profile screen cannot save. Changing the background image, or updating address, city, state, country, phone, cell number, e-mail, mail password and profile picture, has no working set-query to run against UserMaster. Users need these edits to persist in the company database so their profile and background image stay after the next load.

The set-query table registers its statements in m_ListSetSubQuery, one entry per LANRERIASetQuerySubType. For each it keeps a LANRERIAQuery with numbered placeholders. The caller already builds a SetDataInfo for UpdateUserMasterBackgroundImage, passing the user id as a string parameter and the image as a byte-array parameter. There is no matching entry here, so that lookup probably fails. I add one for it and one for UpdateUserProfile, both in a new user profile region. The id goes into {0}. Image data can't be formatted into the SQL text, so it goes through the binary parameter @bin0. I am assuming that is how ByteArray params get bound. That needs a check against the parameter binding code.

UserMaster lives in the company database, so the caller should switch from DatabaseType.Master to DatabaseType.CompanyDatabase. The profile update takes {1}–{10} in a fixed order: three address lines, city, state, country, phone, cell, e-mail, mail password. Whoever calls it must pass the parameters in exactly that order. A test should confirm both statements update only the row for the given ID and write the image bytes unchanged.